The excavation dialog and the code that builds its lists use different types for the same per-element excavation data. The list-building code stores entries as `TerrainElement`, while the tree view code expects `Excavation` on its node tags. Each name is misleading next to the terrain element classes and the `Excavation` namespace. All of this code should share one clearly named excavation record. Then tree tags, volume totals, shading and visibility toggles all work on the same objects the lists hold.

Today the dialog tree code handles one record in several places. `AddExcavationForObjectTypeTab` takes an `Excavation` and builds a node from its `NameAndVolume`. The shading loop, the volume summing and the check-toggle handler all pattern-match `node.Tag is Excavation` and then use `Node`, `MainNode` and `Volume`. Meanwhile `ExcavationProperties` and `TerrainElementsProperties` fill their `List` and `TestList` with `TerrainElement` objects. The name `Excavation` also matches the last part of the `Brivelin.PlugIns.Terrain.Excavation` namespace, which makes the code hard to read. I am settling on one record type, `ExcavationInfo`, which is probably in `Brivelin.CyAEC.Elements.SolidConstruction`, so each file needs that using directive. I could keep one of the old names instead, but each of them collides with or suggests something else.

In this file the change is a type swap on the parameter and in the three `is` patterns. The behaviour stays the same as long as `ExcavationInfo` exposes `NameAndVolume`, `Node`, `MainNode` and `Volume` with the same meaning, and I still need to confirm that. The one real risk is a silent mismatch. If any node is still tagged with an object of another type, the `is` checks just fail. Shading, the volume total and visibility would then skip it with no error. A test should fill the tree from the list-building code. It should then assert that toggling a node's check changes the visibility of both scene nodes and that the summed volume matches the list entries.